When the recalculation meets a formula it cannot calculate, such as a missing function or an external book that is not open, noting it in the unsupported-formulas list is owned by the wrong abstraction. That duty should belong to the type that runs recalculation. The reported results must stay the same.

Today the small abstract class in FlexCel.Core declares Adjust, OnLoggedIn and UpdateQuery. It also declares the abstract CollectMethods(TUnsupportedFormulaErrorType, string). So every class derived from it must implement the noting of unsupported formulas, even though the list being filled belongs to the recalculation. The larger abstract class already holds recalculation-side members like EvaluateUserDefinedFunction, and that is where CollectMethods fits. I am taking the declaration out of the small class and putting it, with the same doc comment and signature, into the larger one. I considered keeping it in both places, but one abstract member avoids two implementations that can drift apart.

Any class deriving from the small class that overrides CollectMethods will stop compiling. Its body probably needs to move to an implementation of the larger class, and that still needs a look. Call sites that reach CollectMethods through the small class also need checking. A test should recalculate a formula with an unknown function and one with a reference to a closed external book. It should confirm both still appear in the unsupported list with the right error type and name.